The local variable holding the faction colour list during the interleave step in GG_Data has a misspelled name, "color_datat_temp". This makes the code harder to read and search. It should be spelled correctly so the shuffle logic reads cleanly, and the colour ordering it produces must stay exactly the same.

Right now the colour setup builds 勢力色ﾍﾞｰｽL and keeps a reference to it in color_datat_temp. It computes bun as (Count + 2) / 3, rebuilds 勢力色ﾍﾞｰｽL as a list of transparent black placeholders, and then writes each source colour at (l % 3) * bun + l / 3. The only problem is the stray "t" in the temporary's name. It is a local, so renaming it to color_data_temp is purely cosmetic. I change the declaration and every use (the bun computation, both loop bounds, and the indexed read) together so nothing still points at the old name. I leave the arithmetic and the comment's worked example alone on purpose, because the point is that the output does not change.

Other files are part of the same cleanup and probably fix similar typos. I'll check that this name isn't also used in those files. Any test should pin the interleaved order, for example that source index 4 lands at slot 17 with bun 16 and that every slot is written exactly once, so a rename can't quietly change behaviour.